Capsule prizes, boss deliveries, the minion tap bar and pool groups have no test coverage. Nothing checks that a capsule drops on its timer and opens a prize when picked up, or that each prize type runs to its end and pays. Nothing checks that a rare prize respects its cooldown, or that a boss win raises the stage while a timeout does not. The test host's main menu also lacks the prize status text that the prize view writes to. I want these behaviours covered end to end, so regressions in the reward and progression loop show up.

The existing tests in this class drive the game through TestGame.Run with scripted commands like "tap", "wait", "click" and "show", then assert on Game, Stage and the logged view text. Capsules, prizes, the boss flow, minion spawning and NPoolManager groups have no tests yet. The host scene builds the MainMenu object with a PrizeManagerView component, but it never wires that view's textGroup or statusText. Prizes that announce something like "+10 gems" probably write into those fields, so I expect them to fail in the host, or at least never to show up in "show" output. I'll give the host a PrizeText CanvasGroup that starts at alpha 0, with a statusText Text child, so the status line becomes visible to assertions.

The main obstacle is that prize selection is random. PrizeManager.RequestPrize draws from UnityEngine.Random over the prize list. I could add a test hook that forces a type, but that would change production code just for tests. Instead, I'll copy the prize list and scan seeds 0 to 999, looking for the first one where RequestPrize returns the wanted typeName. Then I re-seed with it and call OnPickup on the capsule. The re-seed matters because the search itself consumes random state. The helper drops a capsule through DropController.DropCapsule, waits 1.5 seconds, and picks the lowest capsule by y, since earlier capsules may still be around. It then asserts that PrizeManager now carries a component of that type, resolved with Type.GetType(type + ", Game").

For the timer path I'll wait 4 seconds after Start and expect a capsule resting near y -3.5. I won't force that drop. A drag across it should then attach some IPrize. The per-prize test walks through each type in turn. GemPrize asks "Watch ad to get +10 gems?", shows the ad on Yes, and pays 10 gems. CoinPrize pays 50 coins. AutoTap should produce a loose range of Tap messages over roughly ten seconds. I'm keeping that range wide because the tap rate is frame-dependent. MultiTap should toggle Game.enableMultiTap on and then off again. TapBonus should remove itself when it finishes.

For rarity, I'll open CoinTapTimedPrize, accept it, tap a few times and wait it out. Coins must rise and the prize must detach. Right after that, none of 200 seeds may yield an isRare prize. After waiting 110 seconds, a capsule must still open normally. The 200-seed sweep is the real guard on the cooldown.

For the boss, I'll start at CDelivery 9, PlayerLevel 50, SStage 5. One tap makes the tenth delivery, which sets isBossDelivery. It should show "GIGA BITE!" and size cntMaxFood from GetBossXP(5, true). Waiting 26 seconds lets the boss time out. At that point the stage stays 5, the delivery count stays 10, and btnFight is offered. Entering through EnterBoss and tapping eight times should win. After the win the stage is 6, deliveries are reset to 0, and cntMaxFood comes from GetBossXP(6).

For minions, I'll set Stage.tapValue just short of cntMaxMinion. A single tap from max − 1.5 must not spawn anything, but one from max − 0.9 must. After the spawn, tapValue resets to 0 and the bar grows by tapMultiplier. That pins the threshold without depending on the exact per-tap amount. For pool groups, a plain name like "Candy" should come back unchanged, and "Minions" should return one of that pool's prefab names. Two Gem spawns must be distinct and active, and the first must sit where it was asked to. DespawnFromGroup with true should deactivate the first one and keep the second.